Track preview images break when a track's file name contains more than one dot. For example, "my.track.pak" looks for the wrong .jpg, so no preview appears. The preview box also keeps the previously shown image alive every time a new track is selected. As a result, image files stay locked and memory grows while a user browses tracks. Both track lists should show the correct preview and release the old one.

dopic and dopic2 build the preview name from curItem and curItem2. They find a dot with IndexOf, keep everything before it, and append the jpg suffix. Because IndexOf returns the first dot, a name such as "a.b.pak" is cut at "a" and the lookup misses. The doc comment says "first dot" but means the extension separator, so I switch both to LastIndexOf and fix the comment to say "last dot". The existing `!= 0` check on foundS1/foundS12 stays as it is. A name with no dot still gives -1 from either call, so nothing changes for that case.

The second problem is that each call assigns a new Image.FromFile result, or null, to picBox1.Image and never disposes the old one. Image.FromFile keeps the file open, so earlier jpgs stay locked and GDI handles pile up. I capture picBox1.Image before reassigning and dispose it only after the new image or null is in place, so the box never points at a disposed image. I guard against null for the first call and for the case after a missing file. I leave dopic2's catch block alone; a load that throws keeps the old image. A test should check that "x.y.pak" resolves to "x.y.jpg" and that the previous image is disposed after switching tracks.